The managed-to-native conversion helpers in the Graphics wrappers reach the wrapped object's Implementation through a redundant cast to IImplementable, even though the parameter types appear to already expose it. That noise repeats across many wrappers and obscures the one cast that can actually fail. Simplify these conversions without changing behavior for null or valid arguments.

In this file the static converters for the solid-color and standard material handles cast the managed argument to Autodesk.Max.IImplementable, read Implementation, cast that to the matching IUnmanagedContainer type, and call unmanagedSolidColorMaterialHandle or unmanagedStandardMaterialHandle. The comments say a non-null argument must implement IImplementable, which suggests the parameter's interface probably already inherits it and exposes Implementation directly. If so, the outer cast adds nothing. I should still confirm on the interface declarations that Implementation is reachable without it, or the simplified code will not compile.

I'll drop the IImplementable cast and keep the cast to the container interface, because that is the check that can really fail with InvalidCastException. Null handling and the returned pointer don't change. The same pattern repeats across the other Graphics wrappers, such as IMeshDisplay2, IDisplayManager, ShadowMapData and TextureHandle, so I'll apply it uniformly there. That includes removing the (object) casts in null checks and redundant (uint) casts on counts that already return uint. Tests should pin that null still yields a null pointer, that a valid wrapper round-trips to the same native pointer, and that an object whose Implementation is the wrong type still throws InvalidCastException.